In three methods, the local holding the Common helper that fetches the OS version is named "temp", even though the surrounding code is about deleting temporary files and folders. Readers can easily mistake it for a temp path or temp data. Rename it so its purpose is obvious, with no change in behavior.

Three methods build a Common instance, call getOSInfo() to fill OSVersion, then set the reference to null. They are the defrag routine that uses iDefragRun and the two cleanup routines that delete Temporary Internet Files, logs, prefetch and the recycle bin. In all three the local is called "temp". Those cleanup methods are full of temporary-directory paths and del commands, so a variable named temp reads like one of those targets instead of a helper object. That is the whole problem: a naming clash that hurts readability.

I'm renaming the local to "common" in each spot, which matches its type and says what it is. I'm keeping the rest as it is, including the null assignment and the fact that each method creates its own instance. Factoring the OS lookup into a shared field would be a larger refactor. Each rename stays inside one method, so I still need to check that no other local named common already exists in those scopes. Behavior doesn't change, so no new test is needed beyond confirming it still compiles.